The view updater has fallen out of step with the pieces it depends on. The channel store, the UI-thread invoker, the device-model accessor and the source of the extra-sample count are all being reworked, and the updater still calls them the old way. Graphs that have no channel group should draw only the channels that are switched on for that view, not every channel in the store. Digital and analog traces must keep the same pre-trigger offset. The spectrum-trigger status message and UI-thread marshalling must keep working as they do now.

Right now UpdateGraphs builds its list of sources in one of two ways. If the graph's data has a group, it uses that group's channels. If not, it uses ViewChannelStore.GetChannels(), which hands back everything the store holds. Elsewhere in the view code, the viewport manager already works with the store in terms of active channels: it refreshes with UpdateChannels, counts with CountActiveChannels, checks membership with IsChannelActive and toggles with SetChannelActive. So the ungrouped path here should ask for GetActiveChannels(). That way a view draws what the user has enabled on it, matching the count and limit logic the manager uses when it picks a viewport.

The other edits are about keeping the file in step with reshaped collaborators. The trigger check reads the device configuration through info.DeviceModel. The call it now needs, a(), has a name that is unclear, and I should check that it really returns the configuration that carries TriggerConfig. The marshalling guard becomes a method call, IsInvokeRequired(), and InvokeOnUiThread stays as it is. The extra-sample count used to reach trace renderers through _vProcessor.GetSettings(). It should now come from _dataSource.ExtraSamples. I'll take it straight from the data source rather than keep a settings object around just to pass one number through. I still need to confirm that _dataSource exists on this class and holds the same value the processor used to report.

For the offset, the arithmetic stays the same: ExtraSamples divided by the disposition's DownSampleRatio, cast to int. The comment's example of 100 samples at ratio 4 giving 25 still holds. The open question is a ratio of zero, and how the data source value behaves before acquisition starts. The existing guard was never about that, so I'll leave it alone. A view whose active set is empty should just produce no drawable.

Other callers need a look too. Anything that still uses GetChannels where it means active channels, and any other use of the old invoker property, should be updated alongside this. Tests should check three things. First, an ungrouped graph renders only the active channels. Second, a grouped graph still renders its group's channels. Third, the renderer offset equals the data source's extra samples divided by the downsample ratio. It would also help to confirm that the spectrum status message appears only in spectrum trigger mode on a spectrum view.